The plugin's static field for the version-handshake patch group is called Network, while the group itself is named "Handshake". It also sits next to PullNetwork, which does real network work, so the name misleads anyone reading or testing the plugin. Rename the field to match what it holds. Also drop the needless cast when messaging the local player.

Right now Plugin.Network holds the result of PatchGroup.Apply(Mod, "Handshake", VersionHandshake.PatchClasses), and its Applied flag decides whether anything else gets patched. The field name says "network", but the log label and the error message both say "handshake". Next to PullNetwork, a reader could easily take it for the networking feature. Renaming the field to Handshake lines it up with the group name and VersionHandshake. The field is internal, so outside references are probably limited to this assembly and the tests. The startup test's list of groups that must be applied needs updating, and so does the disabled-config test that asserts the field stays null. Both should keep pinning down the same behaviour under the new name. I'll search the project for any other users.

While I'm in this file, the tick-broken warning casts Player.m_localPlayer to Character before the null-conditional call to Message. I'll drop that cast, which assumes Message is reachable on Player directly. The null-conditional stays, so there is still no call when there is no local player, and the call stays inside its try/catch.